Several ServiceStudio.Model source files carry many using directives that nothing in them references any more. This clutters the headers, creates needless dependencies between namespaces, and triggers unused-import warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file's headers import ServiceStudio.Metrics, Model.Common, Model.Compilers, Model.Internal, Profiler.Ipc.InBoundMessages and ServiceStudio.Utils, plus BridaNia.Model.Logic.Operations inside the namespace block. None of these appear to be used by the code below them any more. Related files in the model layer carry the same kind of leftovers, many of them pointing at UI, profiler or rendering namespaces that the model code should not need. I am removing only the directives that are unused. I am keeping everything else, including the aliases such as EnumerationUtils, and the usings inside the namespace like Metadata, System.Collections.Immutable and Commands.

The risk is extension methods. An import can look unused yet still bring an extension method into scope, and then removing it breaks the build. So the real check is that the project still compiles cleanly. Some related classes are also being made partial in this pass, which probably means members are being split into other files. Those other files would then need their own usings, and that still needs a look. No behavioural test applies here. The check is a clean build with no new warnings.